Two job queries return wrong rows. With an empty employee ID, the employee filter matches every job instead of only that employee's. Looking up records by a comma-separated list of IDs finds nothing when several IDs are passed. Both should return exactly the intended rows.

The employee filter is built by string concatenation. It checks for equality on EmployeeID and CreatedUserID, and uses LIKE '%id%' on UserID, SupportUserID and ApprovedPersonal. When employeeId is an empty string, each LIKE becomes '%%' and matches every non-null value, so the filter has no effect. I keep the two equality checks as they are. I wrap the three LIKE checks in a condition that the ID is not empty, so an empty ID can only match through equality. Changing the caller to skip the filter would not fix other callers, so the guard belongs in the generated SQL itself.

The lookup by key uses "IdField in (@listIdKey)". A single parameter holding "1,2,3" is treated as one string, not a list, so a multi-ID lookup returns nothing. I wrap both the cast field and the parameter in commas and search with CHARINDEX. This avoids splitting or building a dynamic IN list. The delimiters stop '1' from matching '11'. Tests should check that an empty ID no longer returns every job, that "1,2,3" returns three rows, and that "1" excludes 11. Spaces after commas would break matching, so I still need to check how callers format the list.